Many source files in the data warehouse solution carry `using` directives for namespaces they no longer reference. Examples are stale RenreTra transfer-model, helper and local-model imports, and type aliases such as `ProcessState`, `PublicPaymentType` and `SalesFileType`. These clutter the headers, trigger IDE warnings and hide real dependencies. The imports should be cut down to what each file actually uses, with behaviour unchanged.

Just below the imports, this file declares the `IxriNo.DataWarehouse.Models.Storable` namespace. It currently imports `IxriNo.Core.Storing.Abstractions`, `RenreTra.Common.ExtensionMethods`, `RenreTra.Common.Helper`, `RenreTra.LocalData.LocalModels` and several `RenreTra.TransferModels` namespaces. It also aliases `ProcessState`, `PublicPaymentType` and `SalesFileType` to the `IxriNo.DataWarehouse.Models.Enum` types. I believe none of these are referenced in the body, so I will drop them. I will keep `RenreTra.Common`, `RenreTra.LocalData` and the Core storing attributes, interfaces and models.

The aliases are the risky part. Probably they existed because an unaliased enum with the same name in a transfer-model namespace clashed with the DataWarehouse enums. Once those transfer-model namespaces are gone, the ambiguity should go with them. Still, I need to check whether the file uses any of these three names, and whether `IxriNo.DataWarehouse.Models.Enum` is imported here or resolves through the enclosing namespace. If it doesn't resolve, I must keep the relevant alias. Extension methods are the other quiet hazard: removing `ExtensionMethods` or `Helper` compiles only if no call relies on them. I am applying the same cleanup to the other files, such as the Config models, the controllers and the Storable classes. The test here is simply that the whole solution builds without new errors or changed overload resolution, and that the existing tests still pass.